In the explicit cast operators of UsuarioEventoWf<T>, each conversion builds the result in a temporary local and then returns that local on the next line. This should be tidied so each operator returns the new object directly. That removes noise and matches a cleanup of the same pattern across the model code, without changing behaviour.

Both explicit operators in UsuarioEventoWf<T> follow the same shape. One converts from the EF-side type `v`, and the other converts to UsuarioEventoWf<EntidadWf>. Each returns null for a null input, then builds an object initializer into a local `c` and returns `c` immediately. The local adds nothing: it is never inspected or mutated between assignment and return. The same pattern is being cleaned up in the sibling UsuarioEventoWfEf operators and in several helpers in the base model, so I want this file to be consistent with them.

I'll return the object initializer directly and leave the null guard and every property assignment untouched. That includes the EventoWf<T>.CastFrom(v.EventoWf, 4) call, the cast to EventoWf<EntidadWf>, and the Usuario construction. Evaluation order and the resulting objects are identical, so no callers change. Existing tests of the casts should still pass as they are. A null input still yields null, and the Id, EventoWf and Usuario fields are still carried across.